Building the farm scene creates a fresh "kduta" notice object for every animal farm and a fresh "kdunguyenlieu" notice object for every building. The scene ends up cluttered with duplicate notice objects that all do the same job. Each kind of notice should exist once in the scene and be shared by every farm or building that uses it.

Inside the farm-building code, each farm's `dynamic` setup calls `Notice<kduTA>("kduta", ...)` and assigns the result to `d.kduta`. That means one notice GameObject is made per farm. The building constructor has the same pattern: it calls `Set(t, "kdunguyenlieu", Notice<kdunguyenlieu>(...))` once per house. The notices only show a text message, so duplicates add nothing. They probably also stack or fight over which one is visible. The cause is simply that creation happens in the per-instance factory and not once per scene section.

My fix is to hold each notice in a static GameObject field, `kduta` and `kdunguyenlieu`. I build each one at the top of `Animals()` and `Buildings()`, before any farm or house is created, and pass the shared reference into each instance. I don't want lazy creation inside the factory, because creating it up front is clearer and keeps the ordering explicit. The factories must run only after these assignments, or they will hand out null. The static fields will also keep a stale reference if the scene is rebuilt, but since `Animals()` and `Buildings()` reassign them, they should stay in step. A test should check that exactly one object of each notice type exists after building, and that every farm or house references that same instance.